When a player leaves a party, cached party player names should be cleared. Today they probably are not: party members are registered in the player details cache under one name source, while leaving clears a different one, so stale names can outlive the party. The debug party test options also have names that no longer match what they do; for example, the Vivox campfire entry really opens the leave-party confirmation popup. The party code should use one consistent source for party-derived names, match the renamed invite-result and test-event values, and keep every test action behaving as it does now.

When the core party is left, PartyStateManager calls PlayerDetailsService.ClearEntries with NameSource.PartyData. The member-name code elsewhere registers party members through AddOrUpdatePlayerWithKey with NameSource.RemotePlayer, both for the "..." placeholder and for the real name once it arrives. Those two sources are probably different values. If so, the clear on leave never matches the entries the party actually added, and party names stay in the cache after the party is gone.

I want party-derived names registered and cleared under the same source. Each call site could be pointed at whichever existing value the other one uses, but neither PartyData nor RemotePlayer says clearly what it covers. A single NameSource.Party makes the add and the clear read as a pair. So the clear call here uses Party, and both AddOrUpdatePlayerWithKey calls in the member-name code switch from RemotePlayer to Party. The private lobby keeps NameSource.PrivateLobby. Its AddOrUpdatePlayer call for fake players now passes an explicit false as a final argument, which probably means the service's signature gained an is-local parameter. Fakes are never host, so false fits. I still need to check every other AddOrUpdatePlayer caller and anything else that reads NameSource.PartyData or NameSource.RemotePlayer, for example lookups that filter by source.

The same pass also covers renames that this file only consumes. CorePartyInviteHookService.Result.Failed becomes Result.Failure. There are three early returns in the native invite path, one each for a null _nativePartyService, for no longer being in the core party (or the party id having changed), and for CanSendInvite returning false. All three report through Native_HandleSendInviteToPlayerResult and must keep reporting failure. Only the member name changes. I should check whether anything switches on or serialises the result by name.

The debug test switch uses SROptions.PartyTestEvent.TestType, and those names now describe what each case does. LeavePartyIfAny becomes LeaveParties, LeaveCoreOnly becomes LeaveCoreParty, and LeaveNativeOnly becomes LeaveNativeParty. LeaveVivoxCampfire becomes ShowLeavePartyConfirmationPopupForCM, since it never touched Vivox; it shows the confirmation popup and leaves with SelfLeaves_Internal_SwitchToSolo. ToggleNativePartyServiceId becomes ToggleOverrideNativePartyServiceId, DebugJoinPartyPopup becomes CyclePartyJoinFailedReasonsPopup, and DebugSendNativeInviteToUserString becomes InviteNativeFriend. The case bodies stay as they are, including the IntArg1 cast to LeaveReason and StringArg1 as the invite target. The SROptions definition itself has to carry the new names, and if those values are stored or selected by integer, the order must not shift.

One edge case is timing. A placeholder entry added before the real name arrives must also carry Party, or leaving while a name is still pending would leave a "..." entry behind. Both calls in the member-name code change together, so that holds. Another is that ClearEntries is only called when PlatformServices.Current and its PlayerDetailsService are non-null; that guard stays.

A test should add party members through the member-name path, leave the party, and then assert that lookups by their NameKey no longer find cached entries. A private lobby entry should survive the same leave. A second check should call the native invite path with no native party service, and again after leaving the core party, and confirm the UI event receives Result.Failure. The renamed debug cases only need to compile and dispatch to the same handlers.